Undo, redo and "Fit" zoom are each written out as inline lambdas in the window's toolbar setup. The same actions are also reached from keyboard shortcuts and menus, so the logic sits in more than one place and could drift apart. Each action should have one definition that the toolbar icons, the Fit button and the other entry points all use, with no change in behaviour.

Right now the constructor builds the undo and redo icons with lambdas that call Restore on history.Undo() and history.Redo(). The zoom panel's Fit button sets zoom.SelectedIndex to 0 and then calls SetZoom. Index 0 is "Fit", and SetZoom works out the scale from the viewport. Since these actions are also needed by shortcuts and other commands, I'm putting them into small named methods on the partial class: Undo, Redo and Fit, with a OneToOne beside Fit for the 100% case. The constructor then passes those methods to CommandIcon and Ui.Button in place of the lambdas. This works because both helpers take an action delegate. I chose named methods over keeping lambdas in each caller so that a fix to one path reaches every path.

Behaviour has to stay exactly the same. Fit must still set the index before SetZoom reads SelectedItem, and the switchingDocument guard on SelectionChanged is left alone. Restore still refreshes, which updates the enabled state of the undo and redo icons. A test should check three things: clicking the Fit button and pressing Ctrl+0 give the same scale, and undo and redo through the icons match the keyboard results.